The configuration code stores the distance unit and the offline upload mode as bare integers, and compares against them with literal 0, 1 and 2 in the defaults, in the form load and save paths, and in the form that labels the distance area in miles or kilometres. Nothing says what those numbers mean, so anyone editing the code must guess that 0 means kilometres or that 2 means never go offline, and one slip would silently swap behaviour. The meanings should be spelled out by name everywhere these settings are read or written, without changing what is stored or shown.

Right now the config class sets m_nUnit to 0 and m_nOfflineMode to 0 as defaults. When filling the form it checks m_nUnit == 0 to pick the "meters" label. It switches on OfflineMode with cases 0, 1 and 2 to tick the "unable", "always" and "never" radio buttons, and on save it writes 0, 1 or 2 back by the same mapping. Another form tests Config.Unit == 1 to choose "Distance area (miles):" over "(Km):". The mapping lives only in the heads of whoever wrote these lines. That is the whole problem: it is a readability and maintenance hazard, not a behaviour bug.

I mean to give the values names through enumerations in the shared Utils.Generic helper: MeasurementUnit with Kilometers and Miles, and OfflineMode with FailureOnly, Always and Never. Each comparison and assignment then casts the enum to int. I could instead change m_nUnit and m_nOfflineMode to enum-typed fields. That is cleaner, but the settings are persisted and parsed as integers, and Unit and OfflineMode are public int properties that other code uses. Keeping the fields as int and casting at the use sites keeps the stored format and every caller's signature the same. The cost is some noisy casts. The switch on OfflineMode still works, because the casted enum members are constant expressions and so are valid case labels.

The enum members must carry exactly the old values, or existing saved configs will be read wrongly. That means Kilometers = 0, Miles = 1, FailureOnly = 0, Always = 1 and Never = 2. The switch keeps its fall-through-free behaviour for any out-of-range stored value: no radio button gets ticked, as before. The distance-area form compares against Miles while the config form compares against Kilometers. That is fine for two values, but worth noting if a third unit is ever added. I also drop a redundant ToString() on aSplit[0] in the key lookup, since it is already a string and the comparison is the same.

A test should load configs stored with unit 0 and 1 and offline modes 0, 1 and 2. It should check which label and radio button appear, and that saving writes the same integers back unchanged.